Deleting items from a radio's lists leaves the rest of the data pointing at the wrong things. Removing a contact leaves it in the member lists of the digital group lists. Deleting an alarm system looks it up by MDC ID, and MDC IDs may repeat, so a different system than the one clicked can be removed. Deleting an alarm system or a digital group list also moves the later entries up, but digital channels keep their old numbers and end up on the wrong entry. After any of these deletes, every other item and every channel should still point at what it pointed at before.

Right now `DelContact` finds the contact by CttIndex and shifts the later contacts up in `ContactList`. The later contacts keep their CttIndex, so nothing else needs renumbering. The gap is that `SGroup.Members` holds CttIndex values as ushorts, and the deleted index stays in them. I want to go through `Groups`, find the deleted index in each member array, and shift the members after it up one slot. The freed last slot becomes 0, which I take to be the empty marker. The other members' values must not change, because CttIndex is stable. `Array.IndexOf` finds only the first match. A contact should appear in a list at most once, so that is enough.

`DelUrgAlarm` takes an MDC ID and removes the first system with that ID. The editor lets a new system reuse an MDC ID that is already in use, so deleting the second of two systems that share an ID removes the first one. The tree node's index already matches the array position, so the caller should pass `m_selEditNd.Index + 1` and the method should take a 1-based position. I check that it lies between 1 and `GetValidUrgAlarmCount()`, then do the same `Array.Copy` compaction that `DelGroupListNew` already does.

The bigger problem is the channels. A digital channel stores its alarm system as `UrgencySys` and its group list as the GCallIndex value. Both are 1-based positions into the arrays being compacted. I'll write one helper that both deletes call. It walks every zone's channels, skips empty and non-digital ones, and decodes `ChanDatas` into `SDigitalChannel`. For the chosen field, a value equal to the deleted position becomes 0 (none), a value above it drops by one, and anything else stays. Then it writes the struct back into `ChanDatas` with `CHANNEL_SIZE` bytes. Since the position is at least 1, a channel already at 0 stays at 0. Clearing a reference to the deleted entry is better than letting it slide onto a neighbour, which would silently change the channel's behaviour. I'm changing the data rather than the way channels resolve these numbers, because the stored bytes are what get written to the radio.

In the main form, the channel tree nodes and the digital channel editor may still hold the old bytes. After a delete (except a scan list, which doesn't touch these fields) I rebuild the zones from the radio with `InitZones(GetZoneRT())` and call `Glob.m_DiglChaMnt.DoChange(null)`, so the editor drops its stale copy. Otherwise a later save from the editor could write the old numbers back.

The test should build three alarm systems, three group lists and a few contacts. It checks three members in the third list, and points a digital channel at system 3 and list 3. Deleting contact 2 should leave the members as 1, 3, 0. Next it deletes the first system, adds one that reuses an MDC ID, and deletes a later system by its node. The tree's names should then match `AlarmSys`, and the channel's `UrgencySys` should be 2. Deleting the first group list should move the channel to 2. Deleting the list it now points at should leave it at 0.